When I delete selected faces in the view and then undo, the faces and each material's face count should come back together with a single undo. The "Matetial" undo type currently records only the material list, so face-changing commands that rely on it cannot restore the faces they removed.

Each of the two switches over LegacyUndoType groups Matetial with MaterialList, InsertMaterial and Material_AddOrRemove; in the first, that block's comment says it copies the material list. The face commands build a group buffer from VertexList, Matetial (index 0) and MorphList. Reversing a face now records only FaceList. Nothing in that group is clearly responsible for the face list, so after a delete, undo would probably bring back material face counts that point at faces that no longer exist.

I'll move Matetial into the group with All, Model, MirrorModel and Clone in both switches. That block presumably records and restores the whole model, faces included. The two switches must stay in step, or a buffer recorded one way is restored another. I am not widening the MaterialList case itself, because that would also make InsertMaterial and Material_AddOrRemove heavier. Two things still need a look: whether the index argument 0 is ignored on the whole-model path, and whether other callers of Matetial mind the larger snapshot. The test should reverse a face and undo it, then delete the face and check that one undo restores both FaceList and the material's FaceCount.